The test that links the banking and sales default accounts does not show which save sets the sales tax output account. Before the sales linked accounts save runs, it should confirm that SalesTaxOutputTax is still unset. That way, if the banking save wrongly fills it, the test fails at that point.

Right now the test opens the banking linked accounts controller, links DirectDepositAccount to Bank and SalesGST to Tax, and saves. It then opens SalesLinkedAccountsController, links SalesGST to Tax again, and saves. Any check after that can't tell whether the SalesTaxOutputTax default came from the banking save or the sales save. The banking screen also touches SalesGST, so it is a real possibility that the banking save sets the output tax account, and the test should rule it out.

I'll add an assertion just after banking.SaveChanges and before the sales controller opens. It gets IDefaultAccountSettingsService from file.Context(), looks up the SalesTaxOutputTax default, and asserts Assert.Null on its AccountId. The assertion assumes GetDefaultAccount returns a setting object even when nothing is linked. If it returns null, the call fails with a null reference, and I still need to check that. No other code has to change, because this only tightens the test's expectations about ordering.